The loop that updates character title progress after a run keeps the condition type in a local named `conditioType`, a misspelling that is repeated in every branch of the long if/else chain. The ELEVATOR branch also copies `gameScore.elevator` into a temporary before passing it on, while the neighbouring branches pass the score field directly. The misspelling makes the code harder to search and read, and the branch style is inconsistent. The code should be tidied so names are spelled correctly and the branches read alike. Title progress must behave exactly as it does now.

The method walks `targetDic`, a dictionary of string keys to `CharacterTitleConditionInfo`. For each entry it reads `conditionType` from the value into a local called `conditioType`. It then checks that local against the `CHARACTER_TITLE_CONDITION_TYPE` values in order: MODE_BEST, MODE_TOTAL, MODE_SCORE, PET_SCORE, MAP_SCORE, PET_BEST, PET_TOTAL, MAP_BEST, MAP_TOTAL, TOTAL, PVP_WIN, ITEM, BONUS, ELEVATOR and DUNGEON. Each branch ends up calling `Singleton<UserData>.Instance.addCharTitleCondition` with the character, the title key and some amount. The field on the info class is already spelled `conditionType`, so only the local is misspelled.

Nothing here is a behavior bug. The local's name is a typo, and because it appears in every `else if`, searching for "conditionType" finds the field read but not the comparisons. That makes the chain harder to trace. The other files being edited alongside this one fix similar misspellings and unclear names, such as `g_bFiled`, `g_fGuage`, `_isShowAdColonyRechallange`, `abillityList` in comments and `randomCount` where it means a goal. So this belongs to a wider naming cleanup across the partial `GameData` class.

I will rename the local to `conditionType` and update every comparison in the chain. I considered dropping the local and comparing `titleConditionInfo.Value.conditionType` in each branch. That would make fifteen conditions longer and read the field repeatedly, so keeping one well-named local is clearer. A switch statement would also suit a chain over a single enum. But this pass is about names, and reshaping control flow belongs in a separate change where reviewers can check branch order and fall-through deliberately.

In the ELEVATOR branch, `elevatorCount` only exists to hand `gameScore.elevator` straight to `addCharTitleCondition`. The TOTAL branch already passes `gameScore.score` directly, so I will inline the field the same way and the two branches will match. The value passed is the same read of the same field at the same point, so nothing changes. I will leave the other branches' locals, such as `modeID`, `petID` and `mapID`, because those involve a cast from `condition1` and the name explains what the cast means.

The new local name matches the field name on `titleConditionInfo.Value`. That is fine in C#, because the field is always reached through the member access and never by its bare name inside this method. The local is declared inside the `foreach` body, so renaming it cannot clash with anything outside the loop. I still need to check that no other member or local in the enclosing method is already called `conditionType`. I also need to make sure every use of the old spelling in the chain is replaced, or the build will fail.

A test should show that title progress is unchanged for each condition type. For ELEVATOR, a score with a given `elevator` value should add exactly that amount to the matching title key. For the other types, the same inputs should produce the same `addCharTitleCondition` calls as before. That includes PVP_WIN clearing `gameScore.isWinPvp` after it counts the win. Since this is purely a rename and an inlined local, a clean compile plus a spot check of a few condition types after a run should be enough.